The graphics entity types no longer compile. The older generated copies still sit next to the newer built definitions. The Shape record with its Type and AdditionalData constructor, the ShapeExtension helper, and one text-related class's constructor are each declared twice. The build should see exactly one definition of each, and the older copies should stay in the source for reference.

In this file the nested Types class declares a positional Shape(Type, AdditionalData) record. The comment says IGraphics.6.2.cs declares the same record and constructor. The file also holds an internal ShapeExtension class, and the built one lives in Graphics.Shape.cs. Further down, a class has a constructor that sets up its own fields and calls AttachChangeSink for LigatureStyle_ and Fill_, and IGraphics.3.cs builds that class's fields and constructor. Two generations of generated code are compiled into the same partial types, so the compiler reports duplicate members. I can't simply delete the older copies, because one of them still documents the camelCase storage keys. So I'll wrap each one in #if LEGACY_ENTITY_GENERATION, with a comment naming where the built version lives. Presumably nothing defines that symbol, so the legacy copies drop out of the build.

This only works if the surrounding interfaces and Types classes are partial. In the companion file Shape also needs to become a non-positional partial record, so the pieces merge into one type. The AdditionalData cases and the ColorStop and BezierPoint copies need the same treatment. A build without the symbol should succeed. Tests should pin down that Shape exposes Type and AdditionalData, and that serialized keys keep their expected form rather than the older __N suffix.